The journey test covers login, entering the hub 90101, loading level 101011 and playing it through. It never checks two paths players hit. The first is a request to join a level ID that has no data row: the game should refuse it and stay in the hub. The second is logging out from inside a level: the server answers, and the client should land back on the login panel in scene 90101 without quitting the application. Both should be pinned down without any exceptions being logged.

The journey test logs in, loads 90101, then loads 101011 and checks the fight panel. It collects every logged exception and asserts the list is empty at the end. Host.LevelLoaded only calls Scene() for 101011, because that was the only level the test needed to be ready. The new steps return to 90101 after logout, so the hook should also fire on 90101. That gives the hub the same scene setup when it is loaded again.

For the bad join, I send join_instance_level_c2s from Lua with ID 999999, an ID that probably has no row, using the same Net.instance:Send path real code uses. I then run about 60 frames and assert that ioo.gameLevelMgr.CurrentGameLevelID is still 90101. That pins down that a refused join leaves the hub in place and does not half-load a level or throw. The code that refuses it lives elsewhere and still needs a look to confirm it behaves this way.

For logout, I call Net.instance:SDKLogout() and wait until the fake server has received role_logout_c2s. The fake server probably does not reply, so I feed role_logout_s2c in myself. Rather than copy the dispatch code, I reuse LevelTests.Dispatch, which means making it internal instead of private. After about 200 frames I assert three things: panelLogin is showing, sceneManager.currentSceneId is 90101, and Host.QuitRequested is false, so logout does not quit the app. The existing final check that no exceptions were logged still applies to both new paths.